In WorldLayerEditor, some loop variables have names that say the opposite of what they hold, and this makes the code hard to read. In the bitmap fill, the variable named `y` walks columns and `x` walks rows, and a comment has to warn about the swap. In the maximize handler, the iteration variable is called `panel2`. Rename these so each name matches what it holds. Behavior must stay exactly the same.

The bitmap fill loops over pixel ranges taken from `pos` and `drawRange`. The outer variable, named `y`, runs from `pos.x * drawRange.x`, so it indexes bitmap columns. The inner one, named `x`, runs from `pos.y * drawRange.y`, so it indexes rows. The offset is `x * stride + y * 3`, which is row times stride plus column times three bytes. That is correct for Format24bppRgb, but only after the comment explains that the names are swapped. I'll rename them `column` and `row` and shorten the comment to state the mapping. The bounds, the loop order and the offset formula must all stay the same. I won't swap the loops to put rows outside, because that changes memory access order and I want a pure rename.

In the maximize handler, `panel2` iterates `Panel1.Controls`, is checked for being a WorldLayerPanel and is compared with `panel`. Calling it `control` fits what it is, and it also avoids looking like the outer `panel`. The visibility rule `!panel.Maxed || control == panel` stays as it is. Nothing outside these scopes refers to these names. A rendering test that compares bitmap bytes before and after this change, for a non-square `drawRange`, would confirm the layout is unchanged.